The wall management view model in the client still refers to wall state and layout-on-startup names that the shared enums no longer use. Elsewhere the shared wall enums use Running and Stopped for operational state, and Error for config state, so the client refers to names they do not define. Please bring this view model in line with the shared state names. Status text, the start/stop action and the rule for enabling the start/stop button must keep their meaning. Client and server should talk about wall state in the same terms.

This view model turns the wall's ConfigState and OperationalState into a status string. It also decides whether to start or stop the wall and when the start/stop command is enabled. Today it matches on WallConfigState.Invalid, WallOperationalState.Active and WallOperationalState.Inactive. For the layout label it matches on LayoutOnStartup.LastOpenLayout and LayoutOnStartup.SpecifiedLayout. The shared operational enum lists Stopped, Stopping, Starting and Running. The server-side view models already compare against Running and Error. So the old names here do not match the shared enum names.

The cleanest fix is to use the shared names directly. Invalid becomes Error, Active becomes Running, Inactive becomes Stopped, and the layout values become Last and Specified. I could add a client-only enum or a mapping layer, but that would bring back the split that the shared enums are meant to remove. The translation keys stay the same: 0011 for the config error, 0014 for running, 0016 for stopped, 0015 for partial. The LayoutOnStartup keys "Last" and "Specified" and their literal default texts also stay as they are. One visible difference: the state fallback texts come from the enum's ToString. When a translation is missing, the user will now see "Error", "Running" and "Stopped" instead of "Invalid", "Active" and "Inactive". I think that is fine and matches the server wording.

The meaning must hold. A Stopped wall gets StartWallAsync. A Running wall gets the stop confirmation prompt before stopping. ValidateStartStopButtonEnableState enables the command only for Stopped or Running, and only when the config state is not Error. The shared enum also has values such as Stopping and Starting, and will gain Unknown, Optimum and Error. None of them get their own case here, so they should leave the command disabled and should not trigger a start or stop. I still need to check how the status switch handles them, probably by leaving the operational text empty. The Partial case keeps working as before.

Other client files that use the old names must change in the same pass. These are probably the design-time models, notification types and the display-control comparisons, and the build will point me to any I miss. Tests should pin down the full enablement matrix across operational and config states. They should also check that Stopped leads to a start and Running to a confirmed stop, and that the status text uses the expected translation key for each state.